The match-detail tests carry their own private helper for opening Form1 on the sample data and waiting for the first page of Vega items. This duplicates what Form1Tests already does. The copy skips the check that the form's startup message is the expected one. These tests should open Form1 through the same path as the Form1 tests, so the two suites cannot drift apart.

In this test class, the Stoklar helper resets and configures the environment with Ortam.Sifirla and Ortam.Ayarla. It then builds an Ekran<Form1> and calls Ekran.Mesaj, ignoring what comes back. Finally it grabs "stok_datagrid" and waits until the grid has 100 rows. Form1Tests.Ac does almost the same opening and also asserts the message text "The method or operation is not implemented.". It is private, though, so the match-detail tests cannot reuse it. The two copies can drift, and only one of them pins the startup message.

I plan to drop Stoklar and make Ac internal, with a short summary. Both match-detail tests will call Form1Tests.Ac(out stoklar, out _), discarding the page label. Ac does not reset or configure the environment itself, so each test has to call Ortam.Sifirla and Ortam.Ayarla first, just as Stoklar did. I will keep those calls in the tests rather than move them into Ac, because Form1Tests probably handles setup its own way and I don't want to change its behaviour. I still need to check that Ac's wait on the grid is equivalent to the old 100-row condition. After the switch, the match-detail tests also fail if the startup message changes.